The static ad and analytics helper is wired to nothing. Initialising the SDK, showing a rewarded video, showing a full-screen ad, logging an event and turning ads off all do nothing, and the video-ready check always reports false. As a result, reward buttons never pay out, interstitials never appear, and analytics never reach the native side. Muting the music and showing the menu's loading overlay around an ad also do nothing. These calls should reach the ad manager and its native bridge. Music should be muted during an ad and restored afterwards. Once ads are turned off, full-screen ads should stop.

Every method in MyAdAndPayTool is currently an empty body, and IsVideoReady returns false. ADManager is also getting its bridge calls alongside this: init, showAd, showVideo, isVideoReady and logEvent on the Java object, plus a handleResult that picks the success or fail callback. So the helper itself should stay thin. I forward InitSdk, ShowVideo (casting AdShowType to int), LogEvent and IsVideoReady straight to ADManager.Instance and keep no state of my own. For ShowFullScreenAd, isDelay selects the ADManager overload that runs the delay coroutine, using delaySeconds. Otherwise I call the immediate overload, which ignores delaySeconds. Before either path, the method returns early once SetAdsFree has recorded the ad-free state under AD_IsFree.

ChangeMusic has to respect how the game stores music. The "music" pref is 0 while music is on. So when an ad starts, I remember whether it was 0 in isMusicOnTemp and set it to 1. When the ad ends, I set it back to 0 only if it had been on, so a player who had already muted music stays muted. ShowLoadData looks up the mainbar and toggles its LoadDateObj. It has to tolerate there being no mainbar, for example during a battle scene, so it checks the lookup before touching the overlay. ChangeMusicAndLoadData then simply calls both.

Tests can start a scene with the test helper, which resets prefs and clears the recorded AndroidJavaObject calls. They should pin down several things. ShowVideo should record a showVideo call with the position as an int, and a "success…" result should run only the success callback. A full-screen ad after SetAdsFree should record no showAd. A delayed ad should appear only after the delay has run. ChangeMusic(true) then ChangeMusic(false) should restore the pref when music was on and leave it muted when it was off. ShowLoadData should toggle the overlay on the mainbar scene and do nothing in other scenes.